The scripted test player lets a click on a level button in the cut-game menu go through even when the CutGame scene should not be reachable. A failed slice unlock could therefore appear to open a level. Such clicks should be refused, and the failed-unlock test should prove that.

Today the player's "click" command calls Host.Click on whatever Find returns and then advances a frame, with no checks. The other commands already refuse actions that aren't legal in the current state. The failed-unlock test drives the unlock with ads failing and then opens CutGameMenu, but it never tries to start a level. A level handler could load CutGame while slice mode is still locked, and nothing would catch it. I'll guard only targets that carry a PolygonCut.ChooseLevelHandler, and skip them when Reachable("CutGame") is false. Ordinary buttons stay unaffected, and I don't have to model each button's rules.

In the test I'll add "click Level11_2" to the script and raise the expected refusal count from 7 to 8. That assumes a skipped click shows up as a "refused: " line, which I still need to confirm in the player's output path. The later assertions still check that slice mode stays locked, ads are valid and not turned off, the IAP pref is gone and the active scene ends as "Start".